When the game server sends a confirm message with a code, the client crashes instead of showing it: the method is still an unimplemented stub. The message should appear localized, and closing it should do what its code asks, such as opening the shop or mail box, closing the shop, or leaving the room.

Right now ShowTogetherConfirmMessenge throws NotImplementedException. Every server push that carries a CONFIRM_CODE therefore fails at that point, and no popup appears. The message is a localization key, so it has to go through MyLocalization.GetText first. After that, the existing ShowCommandPopup can show it with an optional accept action. I don't need a new popup type, since the command popup already runs a callback when it closes.

I map each code to one action. SHOW_SHOP opens the shop on the cash-in tab through PopupView.ShowShop(STATUS_SHOP.CASH_IN). SHOW_MAIL opens the mail box. CLOSE_SHOP hides the shop popup. OUT_GAME loads the lobby screen through ScreenManager. DEFAULT, and any other code, leaves the action null, so the popup only closes. Tests should check that the localized text appears. They should also check that closing the popup produces the right follow-up for each code, for example the shop closing after a successful card cash-in. Both ShopTests and MailTests are probably exercising this path.